The generated interop wrappers store the value returned by InteropTrace.Log.BeginNativeCall in a local whose name calls it a handle. It is interopTraceHandle in some wrappers and __trace_handle__ in others. That value is not a native handle, and it sits beside Handle, errorInfoHandle and retVal, which are handles. Anyone reading a wrapper or a trace can easily mix them up. The local should have one accurate name in every generated wrapper, so that the pairing of begin and end trace calls reads plainly. Runtime behaviour must not change.

Every generated wrapper method follows the same pattern. It calls InteropTrace.Log.BeginNativeCall with the native function name and the current Handle, or System.IntPtr.Zero in constructors because no native object exists yet. It keeps the result in a local, makes the native call, and then passes that local back to EndNativeCall or, in PrivateDestroyHandle, to HandleDestroyed. In these GeoprocessingParameters wrappers the local is interopTraceHandle. In the VoiceGuidance wrapper it is __trace_handle__. Both names say "handle", and that is the problem.

The value only links the end of a traced call to its beginning, so it is probably an identifier for that call rather than a pointer to any native object. The surrounding code is full of real handles. Handle is the wrapped native object. errorInfoHandle is an out pointer that native code fills in. retVal is a handle in the create calls and the getters that return wrappers, and EndNativeCall takes it as a return handle. With a fourth local named like a handle, it looks as if the trace value could be passed to SetHandle or CheckError, or that EndNativeCall(interopTraceHandle, retVal, …) takes two comparable things. The two spellings also mean a search for one misses the other.

I'm choosing callId because it says what the value is for: naming one native call so that its end can be matched to its start. A more descriptive name such as traceToken or nativeCallTraceId would also be accurate. But the code already uses short locals like retVal and managedRetVal, and callId fits that style. I'm dropping the double underscores in __trace_handle__ rather than keeping them. If they were there to avoid collisions, callId loses that protection. So I need to check whether any native function has a parameter that the wrapper exposes as callId. Current wrapper parameters are things like type, url, format and value, but the generator's whole input should be checked, not just these files.

The change is purely a rename and behaviour stays exactly the same. The same strings go to BeginNativeCall, the same arguments go to EndNativeCall and HandleDestroyed in the same order, and the comments, GC.KeepAlive calls, SetHandle-before-error-check and Interop.CheckError calls stay where they are. The existing comments that explain why System.IntPtr.Zero is passed to EndNativeCall for enum and string returns still hold word for word, because they refer to the return-handle argument, not to the renamed local.

These wrappers are generated, so editing the output alone would be undone by the next run. The templates that produce the GeoprocessingParameters, GeoprocessingString and GeoprocessingRaster style of wrapper, and the separate template behind the VoiceGuidance style with nint and fully qualified InteropTrace, both need to emit callId. Then every wrapper should be regenerated so none keeps either old name. A search for interopTraceHandle and __trace_handle__ afterwards should find nothing. If any hand-written code or documentation mentions those names, it should follow.

For tests, the main thing to pin down is that the regenerated sources compile and that every BeginNativeCall is still matched by an EndNativeCall or HandleDestroyed that receives the same local. A trace-listener test that records begin and end events for a getter, a setter, a create call and a destroy should show identical pairing and arguments before and after. A generator-level check that no emitted method declares a parameter named callId would catch the collision case early.